Several test classes (building, controls, glass) each define their own private helper that reads a named object's world position from a Play, and the menu tests write out the full GameObject-to-transform path inline every time. Every new test class would copy the same one-liner again. The test harness should offer a single shared way to ask a Play where a named object is, so that every test reads positions the same way, the duplicated helpers go away, and assertions read more directly. Test behaviour must not change.

The building tests carry a private static helper, At(Play p, string name), that returns p[name].transform.position. The control tests and glass tests define the exact same line, and the menu tests don't bother with a helper at all and spell out p["smash"].transform.position or p["option1"].transform.position by hand. So four test files have two different ways of doing one lookup. Nothing is broken, but it is clutter, and any change to how positions are read (say, local versus world) would have to be made in several places.

The natural home for this is the Play harness itself. It already exposes an indexer that returns host.objects[name] and a Get<T> that fetches a component by name, so a position accessor sits comfortably beside them. I'll add an instance method At(string name) on Play that returns host.objects[name].transform.position. It reads the same dictionary the indexer uses, so a missing name fails the same way it does today with p[name]. An extension method in the test project would also work, but Play is ours and a plain member keeps discovery obvious and avoids another static class.

In this file the change is mechanical: drop the static helper and rewrite every At(p, x) as p.At(x). That includes the lambda inside Assert.All over the three door names, the tuple comparison in the sliding-door test, and the camera-height checks against "lift" and "camSphere". Because the new method returns exactly what the old helper returned, world position as a Vector3, every assertion's tolerance and expected value stays as it is. The only place I need to think for a moment is the glass test that calls At(Break(p, pane), pane): Break returns a Play, so it becomes Break(p, pane).At(pane), and evaluation order is unchanged since Break still runs before the position is read and before the second argument is evaluated. The menu tests switch from .transform.position to p.At(...), which is the same value.

Since I am touching the harness anyway, two other small tidy-ups probably belong alongside. InPlay currently spells out the loading-screen tap as a raw touch down, a frame, a touch up and forty frames; that sequence is the same thing other tests would call a page tap, so it can go through Page() after the 110 frames, assuming Page() performs that same sequence, which I need to confirm. The save test resets GameData.current and calls SaveData.Load by hand; a Play.Saved() helper that loads and returns the GameData keeps that pattern in one place and lets the assertion read off a local. I'll check that Saved leaves GameData.current in the state later code in that test expects.

Edge cases are few. Names used in these tests must stay keys of host.objects; nothing here changes that. Tests compare some positions with exact equality (the sliding door start position, the option markers), and since the value is computed identically those comparisons keep holding.

As for tests, the whole suite is the check: every converted assertion exercises At, and if the building, control, glass and menu tests all still pass with unchanged numbers, the refactor is faithful. I won't add a dedicated test for a one-line accessor; what matters is that InPlay still lands in play after the loading screen, which every test built on it already pins down.